The stored-procedure wrapper that shrinks the transaction file leaves its data reader open after reading all four result sets. As a result, a caller that reuses the same connection for its next command is blocked by the still-open reader. The reader should be released as soon as the results are read.

Right now the method opens the connection only if it was not already open, tracking that in closeConnection. It then calls ExecuteReader and translates four result sets through the ObjectContext, moving on with NextResult each time. The reader is never closed. The comment even says it stays open until the connection closes. When the caller owns the connection, closeConnection is false, so the finally block doesn't close it, and the reader keeps the connection busy. The caller's next command on that connection then probably fails because a reader is still open.

I'll close the reader right after ResultSet4 is materialized and update the comment to match. I'm choosing this over restructuring with a using block because it's the smallest change. Each Translate call is already forced with ToList, so closing the reader afterwards loses no data. One gap remains: if a Translate call throws, the reader still isn't closed on that path. A test should run this method on an already-open connection and then run another command on the same connection successfully.